The Python helper class works, but parts of it are harder to read than they need to be. Inside the class it names itself on every use of its own members (the Python exe path and the list-to-string helper). The separator list in the list-to-string conversion is called `dict`, which suggests a dictionary. The Path lookup builds several throwaway lists before filtering. A sibling lookup elsewhere has the same redundant conversion. I'd like these tidied so the code reads plainly, with no change at all to which python.exe is picked, how lists are joined, or how script failures are reported.

Right now the class refers to its own static members through the type name. It calls `PythonPlugin.Python.ListToString` when building the parameter table, passes `Python.PythonExePath` to `Lv.Process.StartProcess`, uses it again in the "Python脚本错误" exception message, and assigns `Python.PythonExePath` in the Path scan. From inside the class these qualifications are probably redundant, so I can use the bare names. That changes nothing at runtime, but it's worth a build to confirm nothing nearer in scope shadows `PythonExePath` or `ListToString`.

The separator picker loops over a `char[]` named `dict`. It is an ordered list of candidate separators, and the first one that appears in no item wins. Renaming it `sep` says what it is. The characters and their order stay exactly as they are, because order decides which separator gets chosen.

The Path scan reads the variable into `sPhSys`, splits it into `pts`, copies that to `pyList` with `ToList`, then filters into `pyPaths`. I'll fold that into one chain of split, case-insensitive "python" filter, and `ToList`. `Where` keeps Path order, so the loop still assigns on every entry whose trimmed path plus "\\python.exe" exists, and the last match still wins. The other lookup has a stray `ToList<string>()` before its `Where`; dropping it there keeps Path order and its empty-string fallback as they are. If "Path" is missing, both versions fail the same way. I'm not touching that here.

I'm not adding any behaviour, so tests should pin down what stays the same. With a Path holding several python directories, with and without a trailing backslash, `PythonExePath` should end up as the last one that contains python.exe. `ListToString` should still pick the first separator that appears in no item and should still throw when every candidate appears somewhere. Empty script output should still raise the same message, built from the exe path and the command text.